When the test harness starts with "--close form" to act as the child process for the closing test, it goes straight into AppTests.CloseAndWait before the threads that answer modal message and input boxes are running. The child's dialogs then get no answer, so the close test can hang or fail. The child should get the same dialog handling as a normal run, and the header comment should say what "--close form" is for.

Main checks for two arguments with "--close" first and calls AppTests.CloseAndWait(args(1)) right away. Only after that does it call Watcher.Start() and Actor.Start(), which probably drive the answering of the program's modal boxes. So in the "--close" child the program can open a message or input box that nobody dismisses. The STA thread then blocks, and the parent test in AppTests.ClosingTheBrowserOrTheUploadFormEndsTheProgram waits on a child that never ends.

I'll start Watcher and Actor first and do the "--close" check after them, ahead of the counters and test discovery, so a normal run behaves as before. Another way would be for CloseAndWait to start what it needs itself, but starting both helpers once at the top of Main gives every mode the same setup and avoids starting them twice. CloseAndWait probably exits the process, so nothing after it matters in that mode. I'll also add a line to the header comment naming "--close form" as the child process of that test. The close test itself is what pins this down: the child must reach its close path and exit instead of hanging on a dialog.